Several navigation handlers in the membership view model open a detail page by first checking join status. Each one stores the new page in a local variable called `pageB`. The name means nothing, and it reads as if there were a "pageA" somewhere. I want these locals to have plain, meaningful names so the handlers are easier to read and to copy when someone adds a new menu entry. Behaviour must stay exactly the same: the same pages are created with the same arguments and pushed the same way.

Each of these handlers awaits `CheckJoinStatus()`. If that returns true, the handler builds a page and passes it to `NavigationExtensions.PushAsync` on `Application.Current.MainPage.Navigation` with `true` as the last argument. The pages are `ChangeMyInfoPage`, `PointPage`, `DeliveryReceiptListPage`, `ChangePasswordPage`, `QuestionPage`, `NoticePage(false)`, `EventListPage` and `FaqPage`. In every handler the local is named `pageB`. No `pageA` appears in any of these bodies, so the suffix tells a reader nothing. It probably came from copying one handler to make the next. The same kind of naming noise shows up in neighbouring code, for example a `fromTo` that holds a single date and `oldMonth`/`oldDay` that hold birthday parts. This is part of a general pass to make names say what they hold.

The fix is to rename the local to `page` in all eight handlers. I thought about a type-specific name such as `pointPage` or `faqPage`, but the type already appears on the same line, and a uniform `page` keeps the eight handlers textually parallel. That makes it easy to see they differ only in which page they build.

I also considered going further. One option is to inline the construction into the `PushAsync` call. Another is to pull the shared check-then-push pattern into a helper. Either would remove the repetition, but it would change structure rather than just naming, and a review would need to confirm that the await and return behaviour is unchanged. I'll keep this to a rename and leave any helper extraction for a separate decision. For the same reason I leave the `PushAsync` calls as they are, still not awaited. Changing that would alter behaviour, and this task is not meant to do that.

There are no edge cases in the usual sense. Each `pageB` is scoped to its own `if` block, so renaming it to `page` cannot clash with another local in the same method. I should still check that none of these methods has a field, parameter or outer local named `page` that the new local would shadow. The `NoticePage(false)` constructor argument must stay the same.

No other code should need to change because of this, since the variables are private to each method body. A compile and a quick tap through each menu item is enough to confirm nothing moved. Any test should pin down that each handler pushes exactly the page it pushed before when `CheckJoinStatus` returns true, and pushes nothing when it returns false.